The device test for saving and loading configuration does not check data export or screenshot saving. Those paths can break without any test noticing. The test should also prove that instrument data exports as the expected CSV, that a screenshot is written, and that both raise their events.

The test opens the demo device and queues answers. It saves and loads a configuration, then loads a file that should fail. It checks that the last event is "loaded False" and that a "The configuration could not be loaded" notification appears. Nothing after that touches ExportDataForInstrumentsWithFormatToUri or SaveScreenshotToUri, so their output and their events are never checked. I'm extending this test rather than adding a new one because it already has the opened device, the instrument, the temp folder and the event log. I'm renaming it so the name says it also covers export.

After the failed load, I build a Uri for data.csv in the folder and export the one instrument as DataFormat.Csv. I assert the file lines are exactly the header "Instrument,Name,Value" and "Loopback,Level,1". That assumes the demo loopback instrument reports Level 1, which I should confirm in the test setup. Next I save a screenshot to the same Uri and expect the file to be overwritten with the single byte 1, probably the fake screenshot's output. Last, the final two events must be "exported" then "screenshot", which pins their order.